Two wizard tests that expect the "Demo-Version" message each carry their own copy of a timer that watches for and closes the message box. They record only its title and quietly accept any number of boxes. I want both tests to use one shared way of capturing boxes, and to fail unless exactly one box with that title appears.

Right now each test starts a 50 ms `Timer` before the action. On each tick it loops over every open `dlgUserMessage`, stores `box.Text` in `shown` and sets `DialogResult = OK`. It then calls `Stop()` but never disposes the timer. Because only the last title survives, two boxes or a changed body would go unnoticed. Another test class already has a private helper doing the same job more thoroughly. It runs the action under a disposed 100 ms timer, closes the first visible box on each tick, and collects "title: control texts" for every box. I'll move that helper into `DiagnoseTests` as internal so both tests can call it as `DiagnoseTests.Boxes`. Then I'll delete the two inline copies. The file that gets the helper needs `System.Collections.Generic` for `List<string>`.

Because the entries now carry the body as well, an exact comparison against "Demo-Version" would fail. The tests should assert `StartsWith("Demo-Version: ")` instead, so a wording change in the body doesn't break them. `.Single()` enforces exactly one box. In the status test, the existing one-second `DoEvents` loop and the counter and button checks stay as they are. In the Kontakt test, the zip checkbox must still end up unchecked.